The rotation coroutine in TrackPart accumulates seconds from Time.deltaTime in a variable named `index`. That name suggests a counter or array position, which is misleading to anyone reading or tuning the animation. Rename it so it clearly reads as elapsed time. Behaviour must not change.

The coroutine stores the starting yaw in originalRotation and sets the target 90 degrees further on. Each frame it computes currentRotation with Mathf.SmoothStep, using a factor of `index / rotationTime`, writes that into the y component of eulerAngles, adds Time.deltaTime to `index`, and waits for the end of the frame. The loop stops once currentRotation equals targetRotation. The value really is accumulated seconds, so `index` gives readers the wrong picture. The comment above the loop also names it, since it explains that SmoothStep clamps its factor and so lands exactly on the target once the value reaches rotationTime.

I'm only renaming the variable to elapsedTime and updating the comment to match. I'm not reworking the loop, for example into a for loop or a normalized t. The local is private to the coroutine, so nothing else in the file or project needs to change. A test would only need to confirm that the part still ends exactly 90 degrees past where it started after about rotationTime seconds.